In the service-provision input screens, a row whose stored next-day flag is "1" loads with the 翌日 (next day) checkbox unticked. Copying and pasting such rows also loses the tick. The checkbox should reflect the saved flag wherever rows are loaded or pasted, so that registering writes "1" back instead of silently dropping it.

When G072 loads the details, it assigns `NEXTDAY_FLG.ToString` straight into the NEXT_DAY cell. That cell is probably a checkbox column, so a raw "1" string doesn't show as checked. The `FormattedValue` stops reading True, and the flag can be lost on save. I'll compare the string to "1" and store the resulting Boolean. That's simpler than changing the column's TrueValue/FalseValue, which would also affect how registration reads the cell.

G071 has the same load line, so it needs the same fix. The row-paste and item-paste paths in both screens put `RowCopyDate`/`ItemCopyDate` back into the NEXT_DAY cell. They should convert with `CBool` when the target column is NEXT_DAY, so a copied Boolean stays a Boolean. Tests should load a 22:00–02:00 or 23:30–01:00 row with flag "1" and assert that the checkbox is True. They should also check it is still True after copy and paste, and that registering writes "1" for both rows.